Today, when an animation fails to start, or throws during its tick or end, the animation controller drops it but leaves its debug object in the scene and in its debug-object map. An animation that finishes normally also keeps its map entry. Each dropped or finished animation should take its debug object with it, so stale objects and entries stop piling up.

Right now QualeniaAnimController keeps a mDebugObjects map from animation to debug GameObject. On normal completion, when debugAnim is set and an entry exists, it destroys the object but never removes the entry, so the map keeps a key for an animation that is gone. In the two catch blocks, one around mExecutingAnim.Start and one around the tick/end path, it only logs and nulls mExecutingAnim. The debug object stays alive and the entry stays in the map. So every failure leaks a GameObject, and finished animations grow the map.

My plan is to look up the entry with TryGetValue, destroy the object, and remove the key. I will do this on normal completion and in both catch blocks, and always before nulling mExecutingAnim, because that is the key. In the catch blocks I will not check debugAnim. Whatever was registered should go regardless of the current setting. One thing to check: if the exception comes from End after the normal cleanup, the entry is already gone, and TryGetValue and Remove handle that harmlessly. Tests should cover three cases: a throwing Start, a throwing Tick, and a normal finish. Each should end with the debug object destroyed and the map empty.